The PEQ and GEQ charts should look and behave like the DEQ chart: one shaded region per band, a centre point and two width points per band. They should also draw the summed response of all bands as a single line. The DEQ diagram's curve computation, shifting and shading helpers are closed to subclasses, so a band-based chart cannot reuse them without copying them.

The DEQ filter-type and mode names are also misleading. The full-band type is called Bandpass, the shelf types are called Notch and Lowpass, and the cut modes are Cut and CutAway. Anyone reading or extending the drawing code is misled about what is being drawn.

Today the DEQ diagram does everything itself. GetEQLines builds each band's curve with SetInitPoints at the fixed referenceFre, using a native EQ instance per call. It then shifts the curve to the real frequency with MoveToTrueFre and shades it with RefreshGraph, or with DrawRegionFullBand for the full-band type. UpdateCurrentMidEQAndMouseEQ handles hit testing on the control points. All of these, plus EqAdress and referenceFre, are private. A PEQ/GEQ chart derived from this class can inherit the grid and control-point machinery but cannot reach the pieces that actually produce band shapes.

The fix I prefer is to widen those members to protected rather than copy them into the new chart. Copying would duplicate the native eq_control sequence, the reference-frequency shift and the bypass handling, and the two charts would drift apart. Making them public would expose drawing internals to every caller for no reason. Protected gives the subclass exactly what it needs. Most of these helpers take their inputs as arguments (Graphics, gain, Q, bypass, the point list), which suits reuse. That matters because the subclass probably declares its own band list with the same name, hiding the base FilterParamList. Any inherited method that reads FilterParamList directly would see the base's list, not the subclass's bands. So the subclass should call only the argument-driven helpers and do its own per-band loop. I will check that nothing it calls, UpdateCurrentMidEQAndMouseEQ in particular, quietly depends on the base list.

The second need is naming. The drawing code treats Bandpass as the full-band case, and Notch and Lowpass as the cases that hide the width handles and draw a region. The gain sign flips for Cut and CutAway. Those names do not describe what the code does with them. The enum members become parametric, fullBandwd, lowShelf and highShelf, and the modes become CutAbove and CutBelow. That rename lives in the enum's own file, so every reference here must move to the new names. The mapping is fixed: Peaking becomes parametric, Bandpass becomes fullBandwd, and Notch and Lowpass become lowShelf and highShelf. The branching logic itself should stay as it is. I also rewrite the comment in the shelf path, where filterType goes to eq_control with control code 5. It should say the values follow the filter-type numbering (lowShelf, highShelf) rather than a low-cut/high-cut 0/1 scheme. I still need to confirm the numeric values in the enum definition agree with what the native side expects. The comment about hidden width handles should also say full-band and shelf rather than bandpass, notch and lowpass.

A few edge cases need care. Cut modes store a positive level, and the sign flip has to survive the rename in all four places: GetEQLines, the region loop, the selected band drawn on top, and the control-point level. Missing one would draw a cut as a boost. One level uses the raw Max_Effect and another is scaled by levelDecimalOffset. That inconsistency predates this work, and I am leaving it alone. A bypassed full-band filter collapses onto the 0 dB line, and the subclass should get the same behaviour.

Other code that names the old enum members, such as property panels and serialization of mode and filter values, will need the same rename. I will search the project for every use rather than assume this file is the only one.

For tests, the useful check is numeric rather than visual. Take a one-band chart at 1 kHz with Q 1.00. At zero gain the summed response should read about 0 dB both far from the band, say at 50 Hz, and at the band frequency. With 6 dB of gain it should peak near 6 dB at 1 kHz. Checking dB values per pixel column catches a broken reference-frequency shift, a wrong sign or a missing native call.